When a level-up effect plays in the reward UI, the object it is supposed to hide is instead switched on while the particles run, and then switched off once they end. It should be the other way round. The object should be hidden while the effect plays and visible again afterwards, so the effect shows cleanly.

Right now, when the level changes, the control calls m_HideObject.SetActive(true) just before it instantiates m_ParticlePrefb and reparents it under the mount point. In the cleanup path it destroys mCurParticleObject and calls m_HideObject.SetActive(false). That is inverted. The field exists to be hidden during the effect, so the two calls just need swapping: false when the effect starts, true when it ends. I keep the call where it is rather than moving it or adding state, since the ordering is already correct. In particular, the reward window still opens after cleanup when LevelUpRewardData.IsNeedShowRewardWnd is set, so it never covers the particles.

A test should broadcast LEVELUP_SHOW and check that the hidden object is inactive after one short tick. It should then run the engine long enough for the effect to finish and check that the object is active again. It should also clear LevelUpRewardData.m_RewardData first so that no reward window interferes with the check.